The list rebuilt from persistent storage comes out in reverse of the key order, so the first key's object ends up last. Consumers expect the entries to follow the same order as the stored keys. The rebuilt list should match key index order.

The rebuild loop walks _data.keys from Count - 1 down to 0. It runs backwards so that RemoveAt, used when a key's check fails, does not skip indices. Each surviving entry is appended with Add, so the highest index is appended first and the list ends up reversed. The backwards walk has to stay, because flipping it to a forward loop would reintroduce the skipping problem with RemoveAt.

The simplest fix is to keep the loop as it is and insert each entry at position 0 instead of appending. That costs a shift per insert, but the list is probably small enough for this not to matter. The alternative, calling Reverse once after the loop, would also work, but inserting at the front keeps the ordering logic in one place. The comment above the loop needs updating so it says the list keeps index order.

The second GetObject read stays unchanged. A test should store several keys, including one that gets removed, and check that the rebuilt list follows the order of the remaining keys.